Metadata token table types are written in several different ways across the Info and Rows code. Some places cast members of MetaDataTokenType to uint, some use CorTokenType or Interop.MetaDataTokenType, some use Device.MdtTypeDef, and some use bare names such as MetaDataToken.TypeRef. This makes comparisons hard to read, invites mismatched types and casts, and makes the code harder to change in one place. All of these checks should use one consistent set of token-type values, and module-reference and type lookups should behave exactly as they do now.

In this file, GetModuleReference rejects any token whose table is not ModuleRef by comparing MetaDataToken.TypeFromToken against (uint)MetaDataTokenType.ModuleRef. The import-scope name lookup builds a ModuleRef token with TokenFromRid and the same cast. GetType branches on the table using (uint)MetaDataTokenType.TypeRef and TypeDef before indexing m_TypeRefs or Types at rid minus one. Across the namespace, the same idea is spelled with CorTokenType, Interop.MetaDataTokenType.mdt*, Device.MdtTypeDef and bare MetaDataToken.TypeRef, so there is no single source of truth. The casts here exist only because the enum is not uint.

I am standardising on constants that live on MetaDataToken itself: mdtModuleRef, mdtTypeRef, mdtTypeDef and the others. TypeFromToken and TokenFromRid already sit on that class, so constants beside them read naturally and drop the casts. The other files also switch-case on these values, so they have to be compile-time constants of the same type that TypeFromToken returns. I could instead keep the enum and cast everywhere, but that leaves the mixed spellings in place. Each constant must have the same high-byte value as the enum member it replaces, or every table check silently changes.

Behaviour should not change. GetModuleReference still throws ArgumentException for non-ModuleRef tokens and still returns null for an unknown ModuleRef. The rid-minus-one indexing is untouched. Any other file that still uses the old names needs a look before the enum can go. Tests should confirm that a TypeDef token passed to GetModuleReference throws, that an unknown ModuleRef returns null, and that GetType resolves the first TypeRef and first TypeDef rows correctly.